The configuration screens think of the device's config settings by short names like speed min/max, analog min/max, PWM min/max, enable threshold, ramp rate, handle style, battery primary/secondary volts and speed, the non-operating warning timeout and LED brightness. The protocol definitions only expose long numeric-index constants, so screen code has to translate by hand. I want a way to address those config registers by the screen names, mapped to the same indexes, so the UI code reads clearly and can't drift.

Right now the protocol definitions only give config registers as ushort constants like REG_IDX__31__CFG_TARGET_SPEED_MIN and REG_IDX__52__CFG_LED_BRIGHTNESS_SELECT. The config screens refer to their fields by names like speedMin, pwmEn or batPrimVolt, so every place that reads or writes a register has to carry a manual mapping. A mismatch there is hard to spot. I'll add a nested enum Reg with ushort as its underlying type. Each member is defined directly from the existing constant rather than a literal number, so the index lives in one place. I'm keeping the constants and not replacing them, since other code probably still uses them. A parallel set of alias constants would also work, but an enum gives a single named type that screen code can pass around and iterate over.

Only the registers the screens use get names. The names do not match word for word: cfg_pwmEn maps to the enable threshold and cfg_handleStyle to the input style, so I need to check those pairings with care. Indexes 38, 40 and 46–50 are left out on purpose, and the screen code still needs a look to confirm it doesn't need them. The forms should switch to these names where they touch config registers. A test should check that each enum value equals its REG_IDX constant. The load path should still fill textBox_Config_SpeedMin with the expected value.